When a message has only its header stored, the text editor should offer to download the rest of it. Today that offer does not appear for header-only messages, so users cannot easily fetch the full body. Header-only messages should trigger the download offer again.

In ItemMessageType, PARTIAL is 0 and marks a header-only message. ParentMessage sits at the end of the auto-numbered list after Redirected, so it gets a value well above DELETED = 2. As I understand it, the text editor decides whether to offer a download by testing for ParentMessage. A PARTIAL message never equals that value, so the offer never shows. The fix is to make ParentMessage an alias of PARTIAL with the value 0, the same way Normal, NEW and FULL already share 1, and to drop it from the tail.

I could change the text editor to test PARTIAL instead. But other callers may also test ParentMessage, and the alias fixes them all at once. Moving it from the tail does not shift Draft through Redirected, because they come before it. Some things still need a look. Any switch that has both PARTIAL and ParentMessage as case labels would stop compiling. Any stored value that relied on the old number would now mean something else. ToString on 0 may give either name. A test should confirm that a PARTIAL message compares equal to ParentMessage and that a header-only message gets the download offer.